The gameplay screen code is hard to read and maintain. Local variables carry meaningless names such as abc, abc1, abc2, data, data1 and q. The joint-drawing block computes several values that are never used. Mouse input is wrapped in needless float casts. The obstacle position accessor is named as if every obstacle were a circle, though some are triangles. I want the screen cleaned up so each name says what it holds and dead work is gone. Gameplay, drawing positions, background tiling and input handling must behave exactly as they do now.

The screen builds ground obstacles in a switch on the obstacle type. Type 1 is a single obstacle. Types 2 and 3 are groups spaced 50 pixels apart. Type 4 uses variant 2 and sits 30 pixels above the ground line. The locals in these branches are called abc, abc1 and abc2. The update, cleanup and draw loops each call their current obstacle data. None of these names says anything. I'll use obstacle for the single and per-loop cases, groupObstacle inside the group loops, and raisedObstacle for type 4. Each local is declared inside its own case, or inside a for body within a case, so reusing groupObstacle in both group branches is fine. The calls passed to GroundObstacle stay as they are.

The cleanup loop reads each obstacle's position through getCirclePos. That name is misleading because shape 2 builds a triangle body. I'll call getBodyPos instead, and the obstacle class has to expose that accessor with the same meaning, returning the same body position. I still need to confirm that no other caller uses getCirclePos before I drop the old name. In the same class, the obstacle's fields SingleCircleSpritePos and RandomObstacle get shape-neutral names, a typo in SingleCirclSpriteCurrPos gets fixed, and a CircleShape local that hides the shape field gets its own name. The 1000-pixel removal test against the right wheel stays as it is.

The background wrap computes IntialScreenIndex % 3, subtracts one, and maps a negative result to 2. I'll fold the first two steps into one expression named tileToMove. The arithmetic is identical, so the mapping holds: a remainder of 0 still becomes 2, and the 2400-pixel shifts per case are untouched. In the hump-drawing loop, q is just a copy of j. I can switch on j directly.

The joint drawing is the largest cleanup. Today it computes a pixel midpoint called center, then value, Dist and Dist1. It passes value and Dist1 to CalculateDistance and divides the result into valueDistnace. None of this reaches the draw call. The draw uses pos4, which is the same midpoint computed a second time. The angle passes through angleDegree, nextAngleDegree and globalAngle, all holding the same value. I'll keep start and end, the anchors multiplied by PTM_RATIO. I'll compute the midpoint once as center, and take a single float angle from ccpAngle. Dropping the CalculateDistance call only preserves behaviour if that method has no side effects, which seems likely, but I'll check it before removing the call. If nothing else calls it, it may be dead too, but that can wait for a separate change.

Mouse input passes (float)mState.X and (float)mState.Y into the Vector2 constructor. These are integer properties, so the conversion to float happens implicitly and the casts add nothing. Removing them changes no value passed to OnTouchBegan, OnTouchEnded or OnTouchMove.

Nothing here should change observable behaviour, so that is what a check must confirm. Obstacles of each type should spawn at the same coordinates. They should be removed at the same wheel distance. The humps should draw at the same positions. The background tiles should leapfrog on the same screen indexes. The joint sprite should appear at the anchor midpoint with the angle from ccpAngle. A quick play-through comparing positions, plus a successful build that proves getBodyPos resolves on the obstacle, should cover it.